CheckLicense reads the license service endpoint, CNPJ and access key from the raw appSettings section. The rest of the application's configuration lives in its typed settings. These values should come from the same settings store, so they can be configured, and overridden in tests, in one place.

Right now CheckLicense pulls LicenseEndpoint, LicenseCNPJ and LicenseAccessKey out of ConfigurationManager.AppSettings by string key. It hands them to Main before calling InitializeLibrary. Other configurable values, such as the update service URL, live on Global.PrimoPDF.My.MySettings.Default. The license values probably do not sit in appSettings in the deployed config, so they come back as Nothing. I'll read them from MySettings.Default through its typed properties. That gives one settings store and compile-time names in place of string lookups. This assumes the settings class defines those three properties, which I still need to confirm in the settings designer file.

The license test can then set the three values on MySettings.Default before it calls CheckLicense. It points the endpoint at a local stub on a free port and checks that the returned value is 0. It also checks that the stub logs the PermissaoUso request for family 2 and product 4. The free-port code the update tests already use inline can be shared rather than copied.